The CSV export in the Manual.Timers code stores the header line and each row in temporary locals such as `head` and `detail`, which are used once and then dropped. This adds clutter that code-cleanup tooling flags. The export should read more simply while producing exactly the same file.

Right now the export joins `this.Columns` with `delimiter` into a local called `head` and appends it to the `StringBuilder`. For each page it builds a `data` list, joins it into a local called `detail`, and appends that. Each local is read once, right on the next line, so it adds nothing. The same pattern of single-use variables is being cleaned up in several other managers and controllers, so this is one part of a wider tidy-up.

I'll pass the `string.Join` results straight into `AppendLine`. I'm keeping `data` and `csvData` because they are built up step by step. Evaluation order and output stay the same: same header first, same rows, same `File.WriteAllText` call, and no edge case changes. A test that exports a small set of pages and compares the file byte for byte with the current output would confirm the behaviour holds. It should probably include an empty page list, which gives a header-only file.